Turning off WriteLogTime on the log manager currently drops log messages entirely: the file is opened for append, but nothing is written to it. With the time stamp off, each message should still be written as a plain line with no time prefix, so that turning the setting off no longer loses log output.

Right now the write path builds m_logFileName, opens a StreamWriter in append mode with m_logFileEncoding, and then calls WriteLine only inside the m_writeLogTime branch. With that flag false, the writer opens and closes without writing anything. The file gets created or touched, but the message is lost. The comment above the branch even says so. The flag is meant to control the prefix, not whether logging happens at all, so this is the bug.

The fix is small. I add an else branch that writes msg alone and update the comment to match. I keep the existing "yyyy-MM-dd HH:mm:ss: " format unchanged for the timestamped case. The test should write a line with the time stamp on and check it against that pattern. It should then set WriteLogTime to false, write "third", and assert that the last line is exactly "third". Afterwards it should turn the flag back on, since the instance is shared and the test that follows probably expects time stamps.